The report viewer crashes with a stack overflow when it cannot open the database to resolve the output report path. Without the database it should fall back to a default report file in the project's output folder. Separately, exporting a single sheet to HTML fails when SingleItem.htm is left over from an earlier run. That file should simply be overwritten.

When the database cannot be opened, the OutputReportPath getter's fallback returns OutputReportPath itself. The backing field is still empty at that point, so the getter calls itself again and again until the stack overflows. The fallback needs a concrete value. I'll use the default file name "EEV12.0_Reports.xlsm" combined with _outputDir. I won't call SetOutputFilePath in this branch. The database-backed branch stores its result, but the fallback shouldn't pin a default that a later successful database read ought to replace. That is a judgement call. A test should check that the getter returns that exact path when the database is unavailable, and that it does not throw.

In the single-sheet HTML export, File.Move throws if SingleItem.htm already exists in the folder. I'll delete the target just before the move. File.Delete is a no-op when the file is missing, so the first run is unaffected. A test should run the export twice into the same folder and confirm the second run succeeds and replaces the file.